Several names in the fiscal-data code are misspelled or say the wrong thing, which makes the code harder to read and search. The short-name copy method on TxtInt is spelled "clonShort". A local variable is spelled "registraionBaseTxt". The tax-service lookup keeps its value in a variable called "helpServer". The registration-document text builder calls its plain-text result "regDocXml". Related names in neighbouring classes have the same kind of problem. Please correct these names so they match what the code does. Behaviour, output text and file names on disk must stay exactly as they are.

In this file, TxtInt.clonShort returns a copy whose txt is txtShort, or the full text when txtShort is empty. The registration-empty check stores getRegistrationBaseTxt in a misspelled local and treats null, empty or "0" as missing. getRuTaxService reads KEY_RUS_TAX_SERVICE into "helpServer" and falls back to RUS_TAX_SERVICE when that value is empty. The registration-document builder puts together Russian plain text with "\n" line breaks in a variable called regDocXml, although no XML is involved. None of these names is wrong in effect. They only mislead the reader, so my job is to rename them without changing any logic.

The locals are the easy part: registrationBaseTxt, taxServiceAddress and regDocTxt. I leave the "0" comparison alone. It is a second guard on purpose, and the comment above it says so. clonShort is public, so renaming it to cloneShort means every caller must change too. One caller is the tax-system list that adds either the full item or tx.cloneShort(). I also update the doc comment on TAXEs, which names the method. I could keep an [Obsolete] clonShort that forwards to the new name, but all the callers seem to live in this project, so a clean rename is simpler. I still need to search the whole solution, and any reflection or string uses, for the old name.

The same cleanup reaches other classes. ficalTag2Name on solrerexDocCtrl becomes fiscalTag2Name at the point where it is used in the tag formatter. In SolrerexSnCtrl, SN_FILE_NAME becomes SN_LOG_FILE_NAME, but its value "SolrerexSN.log" stays the same, so the file on disk does not move. postfixSn becomes snPrefix, because the bytes "065" are searched for as the start of a serial number. getFreeSN becomes freeSN. The call sites use writeLogLine instead of writeLogLineAsync. The method definition probably needs the same rename, and I should check that it really is synchronous so the new name is accurate.

Since behaviour must not change, a clean build is the main check. Tests should confirm three things. First, cloneShort on a TAXEs entry such as "Общая (ОСН)" gives "ОСН", and on an entry without txtShort it gives the full text. Second, the registration-empty check still returns true for a base text of "0" when there is no reg number date. Third, getRuTaxService still falls back to RUS_TAX_SERVICE when the config value is empty.